The Obroty i stany statement built on the SQL working table goes wrong in three cases. With plant 0 ("all plants") it prints nothing. A card whose March lines were already transferred to it is dropped or shown without turnover. Filtering by kind of item does not work, and the unit column is blank. The working table should hold a row for every stock card of the chosen plant and warehouse, with its catalogue data (kind, units, index) and the names of its group, warehouse and plant. Its turnover should follow the print number and P_VeDokum the way the older print does.

Today the procedure builds its rows from TRAN alone. It groups the lines by plant, warehouse, item and price marker, filtered by date and plant and optionally by warehouse. For print "1" it excludes lines already transferred to the card (PrzeTran) in the WHERE clause. Every row it writes gets CzySaRekTran set to true. RoAs comes from MAX(t.RoAs) on the lines, and the units, catalogue numbers and names are never filled. The plant test is a plain t.SyZak = @SyZak, so plant 0 matches no line. P_VeDokum is taken but plays no part.

That explains the failing case. For all plants, kind T3K and P_VeDokum "W", card T33-C has two transferred lines in March. Plant 0 finds nothing. Even with a real plant, print "1" would filter out both lines, so the card would vanish, although the card's own months carry its turnover. The kind filter reads RoAs, which should be the item's kind from FENTEREN, not whatever the lines held. The unit SZT has nowhere to come from.

So I will drive the query from the stock cards in fenrarix rather than from TRAN. The turnover becomes a grouped subquery joined on the four keys. The item's row is taken from fenteren at the highest price marker up to the card's, which is how the older print links it. The names come from sgrup (by the card's SyGrup), smag (by plant and warehouse together, since one warehouse number recurs across plants) and szakl. Both the outer query and the subquery treat plant 0 and warehouse 0 as "every one". Doing the catalogue lookups per row in C# would also work, but one query is simpler and keeps cards without lines in the period.

The key point is that the print-number filter cannot stay in the WHERE clause. CzySaRekTran must see lines that the amounts ignore. OLD_Tran sets that flag for any line in the period under "W", and otherwise for a transferred line. So I will move the rule into one condition used inside each SUM's CASE and in MaxDzReal: print "1" counts untransferred lines; any other print counts everything under "W" and only transferred lines otherwise. The flag gets its own MAX(CASE ...), and I pass VeDokum as a parameter. This reproduces the current behaviour for print "1" amounts and gives print "2" its "Z" meaning.

There are edge cases. A card with no lines in the period gets NULLs for the sums, MaxDzReal and CzySaRekTran. I still need to check that DbNumberToDecimal gives zero for DBNull, that DbBoolToBoolean gives false, and that DbStringToDate on an empty string gives an empty date rather than throwing. An item with no fenteren row at or below the marker leaves RoAs and the catalogue columns empty, and DbNumberToDecimal must take NULL JeMiW/Przel2 the same way. The fenrarix, fenteren, sgrup, smag and szakl tables need their CreateTable calls next to tran and sdok. The summary comment also needs rewriting, since it currently says the catalogue columns stay empty.

A test should run the statement through the menu for plant 0, warehouse 0, kind T3K and "W", with T33-C's turnover on the card and both lines transferred. It should check that T33-C's figures come through, that its line shows SZT, and that the other cards, which have no kind, are absent. To set that up, the statement helper needs an overload that takes the test's own rows (given the tables' suffix) and the operator's steps, and keeps the old signature working on top of it.